In the dialog for editing features and their values, I can set a feature's name and whether it allows multiple choice. I cannot see or change which feature groups it belongs to, and the dialog gives no way to reach group management. The dialog should list the groups with the current feature's groups ticked. It should let me change that membership and open group management from there. That way grouping features no longer needs a separate detour.

Today MerkmaleWerteController holds only an IMerkmalEditorRepository. ShowDialog builds MerkmaleWerteForm from that repository and _repository.GetMerkmale(), and the static Run wires in a fresh MerkmalEditorRepository. The form is getting a group selector that lists the groups and lets the user tick the current feature into them. After the management dialog closes it has to reload the groups. For that it needs a source of groups, so its constructor takes an IMerkmalGruppenRepository, and the controller has to supply one. I inject it through the controller's constructor the same way the feature repository already arrives and keep it in a readonly field, rather than having the form create its own. That keeps the dependency visible and replaceable in tests. Run then builds a new MerkmalGruppenRepository next to the MerkmalEditorRepository.

Anyone else who constructs MerkmaleWerteController or MerkmaleWerteForm directly will break on the changed signatures, so callers still need a look. The View and ViewModel handling in ShowDialog stays the same. A feature that is not saved yet has no key, so the selector locks its list for it. That is a case to keep in mind when checking the flow. A test should confirm that the controller passes its group repository through to the form. It should also confirm that after group management closes, the selector shows the reloaded groups.